The indoor-unit property grid looks up the extra fixed data (IndoorUnitProperties2) by the product's model name. This is fragile and can pick up the wrong record or none at all. The lookup should identify the exact indoor unit, so that the properties shown match the selected unit.

Right now indoorUnit2 is the first entry in FixedDatas.IndoorUnitProperties2 whose ModelNameMain equals indoorUnitItem.Product.ItemName. If nothing matches, a placeholder is built over an empty DataSet list, so the variable is never Nothing. Matching on a display name is loose. Two rows could share a main model name, and any difference in spelling or format means no match. The grid then quietly falls back to empty values. The same lookup elsewhere in this change is moving to key-based matching, including the CAD export and the airflow lookup that used many columns, so this one should follow.

I'll compare prop.IndoorUnitKey against indoorUnitItem.Key and keep FirstOrDefault and the empty-placeholder fallback exactly as they are. I still need to confirm that indoorUnitItem.Key is the same identifier that IndoorUnitKey stores. A test should show that the row for the unit's own key is chosen even when another row has the same model name. It should also show that an unknown key still gives the empty placeholder rather than Nothing.